When a costume is selected from the drag info in the hero costume screen, the wrong state results. The select notification goes out before the preview-equip notification, so whatever reacts to the selection sees the old preview state. Listeners should get the preview toggle first and the selection after it, so the hero preview and costume list agree.

In fcUI_CostumeDragInfo, the handler that takes p_costume_key returns early when _costumeData is null. Otherwise it sends two notifications through fcSyncSendInfoExtend.Notify. First comes HeroPanal_Costume_Select, carrying the key in _data_int1. Then comes HeroPanel_Costume_PreviewEquip, carrying !_isPreview and this. Because the select goes first, any listener that rebuilds the panel or jewel list on selection reads preview state that has not yet been toggled. The fix is to swap the two calls so the preview toggle lands before the selection. I'll keep the payloads and the null guard as they are. I prefer reordering here to having the select listener guess at pending preview state. It is the smallest fix and keeps both messages as they are.

Other code probably depends on this order too. The flow test for the costume tab and the login ordering test change alongside this. A test should pin down that after selecting a costume, the preview shows it and the exchange between head parts works.